When an engineering run's files are closed, the status line reads "[Replay File Closed: …]" and names the replay file, not the engineering log file the user opened. The message should name the log file that was actually used for that run, so users know which file to look at.

The handler that opens the engineering files takes the file name from e.StrStr into strEngFileName. Later, when the run ends, the closing path builds m_ReplayStatusStr from msgStrEngPosFileName, and that value comes from m_ReplayFileName. That field holds the replay source, which is unrelated to the engineering log. So the closing message names the wrong file, or an empty or stale one. The fix is to store the engineering file name in m_LogEngPosStatsFileName at the moment it is received, then read that field when the close message is built. I am not rebuilding the name from other state, because the field keeps the exact string the user picked.

I still need to check that m_LogEngPosStatsFileName exists as a member and is not reset anywhere between open and close. I also need to check whether any other place relies on msgStrEngPosFileName holding the replay name. A test should open an engineering file with a replay file also loaded, close it, and confirm the status string names the engineering file.